The remote-talk send path for unloaded companions no longer builds: it still refers to the old small-talk classification value and to a sleep-phrase type by a name that no longer resolves. It should compile again without changing how small talk and sleep requests to far-off companions behave.

In SendQueued, the first check compares the result of RemoteTalkConversation.Classify against RemoteTalkConversation.Kind.NotSmallTalk. Any other value counts as small talk, which shows the "rtalk.greet.far" radio line and returns Sent without queuing. The next check uses an unqualified BedSleep.SleepPhrases and BedSleep.SleepIntent to rewrite a go-to-sleep request to "иди спать" before it reaches RussianDialogueParser. The classification enum has probably been replaced by a standalone small-talk type whose None value means "not small talk". BedSleep probably sits under the Core namespace, so the bare name fails to resolve.

I will compare against None and qualify the sleep types as Core.BedSleep. I prefer that to a using directive, which could clash with other names in this file. The logic has to stay the same: anything other than None is acknowledged at once. Other files need the same kind of rename. A test should check three things: small talk gives Sent with the far greeting, a sleep phrase is queued in its canonical form, and any other phrase still goes to the parser.